Adding enum list-and-sort helpers under a Facade namespace inside Statebase stops the concrete state variables from compiling: their unqualified Facade.OmManager references no longer find the instrument manager. The build needs to compile again with no change in behaviour.

SaveGeneratorWaveform sits in DalleVex.FenmeVio.State.Statebase.Statevars.Concrete. When no OmManager instance exists, it uses state.FullPath as-is. Otherwise it expands the variables in state.FullPath through Facade.OmManager.Instance. C# resolves the leading Facade by searching outward through the enclosing namespaces. Until now it probably reached the real manager's Facade further out. Once DalleVex.FenmeVio.State.Statebase.Facade exists, though, the search stops there first. That namespace holds only the enum helpers and no OmManager, so the reference breaks.

I could rename the new namespace, but it belongs to the Statebase facade, so I would rather qualify the reference as State.Facade.OmManager. From inside this namespace, State probably resolves to DalleVex.FenmeVio.State. I still need to check that no closer type or namespace called State shadows it. The POLQA NumberLicensedChannels and Is517 getters need the same fix, and I should search for other bare Facade.OmManager uses. The null checks stay the same. Beyond a clean build, a test should pin down that path expansion still runs, and that an existing file without Replace still throws FileNameAlreadyExists.